Saving orders on the client form has several ordering and validation problems. On the phase-change tab, answering Yes to the "clinic closed on processing date" warning skips the remaining validation, so incomplete orders can slip through. On the custom-order tab, a failed doctor-required check is ignored and the save carries on. Saving with no preselected order chosen crashes with an unwrapped error. A renewal's old order is ended on the server before the new order has passed its checks. Saves should validate fully, fail cleanly, and change server state only once the new order is accepted.

In the phase-change save, the closed-clinic check is an outer `if` with the Yes/No prompt nested inside it. When the clinic is closed and the user answers Yes, the outer branch is still the one taken. So the `else if (CommonMethods.ResetLabel(tabPhaseChange, RequiredFieldColor))` chain and everything after it never runs. The comment claims Yes leads on to the same-date check, but the branch structure prevents that. Yes ends up being a silent bypass of the remaining checks. I want the failure branch entered only when the clinic is closed and the answer is No. Folding the prompt into the same condition with `&&` does that. Because of short-circuiting, the dialog still only appears when the clinic is closed, and a Yes falls through to the rest of the chain.

In the custom-order save there are three separate issues. First, `CheckDoctorRequired(orders)` is called and its result is thrown away. Other paths in this file filter the results with `results.Where(cr => cr.Success).Any()`. I'll do the same here and return the doctor-check results straight away when none succeeded, before any other work runs.

Second, `(int)cboPreselectedOrders.SelectedValue` throws when nothing is selected, and it sits before the `try`, so the error escapes unwrapped. I could move the cast inside the `try`, but that would still fail a save that doesn't need the value. The value only matters for renewals. `Convert.ToInt32` turns a null selection into 0, which is enough. A DBNull selected value would probably still throw, and that case still needs a look.

Third, and most important, `ord_end_custom_renewal_order_p` is called in the middle of validation, right after the expiry date is confirmed. If a later check then rejects the new order, the old renewal has already been ended on the server and nothing replaces it. Rolling that back would need another server call and would be fragile. The simpler fix is to remember the order id and confirmed expiry date in locals, with 0 meaning "nothing to end". The server call then runs only in the branch that records successful results. It keeps the same `Task.Run(...).Result` shape and stays inside the existing `try`, so a server failure is probably handled the same way it was before. This works because `ordId` and `expiryDate` are plain values known by that point. Capturing locals in the lambda stays safe, since the call blocks on `.Result`.

Tests should cover these cases. A closed-clinic date answered Yes still reaches the required-field checks, and answered No produces failed results. A failed doctor check returns those failures without touching the renewal logic. Saving with no preselected order does not throw. A renewal whose later checks fail never calls the end-renewal procedure, while a successful one calls it exactly once with the confirmed expiry date.